On the till, a long press on the delete-bill button should wipe the whole current bill. It should clear every row on screen and leave no saved bill record for this workstation, and it should raise no message. This behaviour needs to be guaranteed by an automated test so it does not silently break.

The existing test class drives the till UI through helpers like Digita and Premi and checks rows, stored data and the receipt. Nothing yet covers the long-press path on the bill-delete button, `_pbp_T11_Timer`. A long press is meant to delete the entire bill, unlike a short press, which probably removes only one line. Premi takes a `lungo` argument, but whether it really simulates the timer firing still needs a look. The same goes for whether the handler clears both the grid and the persisted bill.

The test adds two articles and then long-presses the button. It asserts three things: no messages were raised (joining any that appear into the failure text), the `Righe` table is empty, and `CONTISCONTRINO` has no rows for `AppParameters.Postazione`. Checking the database matters, because an empty grid could hide a stale bill that comes back on restart. If the handler misses either part, the code will need adjusting too.